When the bridge to the tracking server goes down while tracks are already on the map, the periodic track refresh fails with a network error, and the map is left in a bad state. Instead, a refresh tick that cannot reach the server should just skip new points. The tracks already drawn should stay on the map, and updates should resume on the next tick once the bridge is back. A test should cover this.

Right now timer1_Tick loops over CurrentUser.UserDevices and calls UpdateTraks on each visible UserDevice2. If the bridge is unreachable, the request inside UpdateTraks throws a System.Net.WebException. Nothing catches it, so it leaves the tick handler before the info panel update and the map invalidate run. In a timer handler that is at best a broken refresh and at worst an unhandled exception in the UI. The fix I want in the plugin is to wrap the device loop and swallow WebException only, then still update the info panel and invalidate the map. That way a dead connection means "no new points this tick" and nothing more. I am not catching everything, because other failures are real bugs and should still surface.

In the tests, ConnectWithoutBridgeSaysThereIsNoConnection already builds a proxy on a free loopback port with nothing listening, by opening a TcpListener on port 0, reading the port, and stopping it. I want the same trick in the track-update test, so I am pulling it out into a small DeadProxy helper, and both tests will use it.

The track test already adds a Trak and ticks, expecting the shape for Oid 1 to grow to 7 points. Before that tick, I will point DefaultWebProxy at the dead proxy and tick once. The tick must not throw, and the CTraksLayer shape must still have its 6 points. Then I will restore the proxy to BridgeFixture.Port and let the existing tick show that updates resume with the seventh point.